The database-dialect helper that supplies the current-timestamp expression and the null-coalescing function name for hand-built SQL is still referred to by an unclear name, `MilaRo`. Nobody reading the persistency process service, or the other services that build SQL strings, can tell from that name what it does. The helper should be referred to everywhere by a name that says it provides database syntax. The generated SQL must stay exactly the same, so saved rows still get the same audit timestamps and the same NVL behaviour. Nothing else about the services should change.

This service builds most of its SQL by appending to a StringBuilder. Wherever it needs the database's current time, it appends `MilaRo.GetSysdateSyntax()`. That covers CREATION_DATE and LAST_UPDATE_DATE in the process header insert, the LAST_UPDATE_DATE in the header update, the record-date column in the lock/post update, and the CREATION_DATE in the detail insert. It also covers the four INSERT…SELECT statements that copy the detail rows into AM_AGENT_PERSISTENCY_T and then roll them up by agent, then partner and channel. `GetMaxIlDocNo` uses `MilaRo.NVL` to build `to_number(NVL(MAX(COMMISSION_CYCLE_ID),0))`. So the helper's job is plain: it hands back dialect-specific SQL fragments. Its current name says none of that.

The need is readability and consistency, not a behaviour fix. The other services that change alongside this one, the travel service, the production commission service and the ILAS sysdate caching, now call `DBSyntax.GetSysdateSyntax()`, `DBSyntax.NVL`, `DBSyntax.GetSysdate(command)` and `DBSyntax.GetSysdateObject(command)`. The travel file writes the class fully qualified as `FenleRex.DordaTia.Utils.DBSyntax`. So the helper's new name is `DBSyntax` in that same namespace, and this file has to follow. If it kept `MilaRo`, it would stop compiling once the class no longer has that name.

I am doing a straight rename at each call site. I am not rewriting these statements to bind parameters or to use a literal SYSDATE. Swapping in a literal would tie the SQL to one database and throw away the point of having a dialect helper. Moving to parameterised queries is a much larger change with its own risks. It would also mix a mechanical rename with behaviour changes across very long INSERT…SELECT strings that are easy to get wrong. Keeping it mechanical means the emitted text is the same for every statement, as long as the renamed class returns the same fragments, which the paired files suggest.

A few spots need care. The call must stay in the same place between the surrounding `Append` calls so the commas and quotes stay intact. In the header insert, the sysdate is followed by `", '"` in one place and `", 'N', 'N')"` in another. In the roll-up queries it is followed by `" CREATION_DATE "` as a column alias. I am leaving the rest of each string alone, including the odd trailing `.Append("")` in the lock update. `NVL` stays a member access and not a method call, matching how the other files use it. I should also check that this file's using directives already bring the `FenleRex.DordaTia.Utils` namespace into scope. The old unqualified name resolved, and the new class probably lives in the same namespace, but that still needs a look.

Beyond this file, I need to search the whole project for any remaining `MilaRo` references. That includes other services, any code that holds the class in a field or passes it around, and any comments or docs that name it. A leftover reference will break the build. If the project wants a transition period for outside callers, an obsolete forwarding alias could be a separate decision, but the paired files show callers being moved, not shimmed.

For tests, the useful check is that the SQL text does not change. For a fixed model and user name, the header insert, header update, lock/post update and the four roll-up inserts should produce exactly the strings they produced before. `GetMaxIlDocNo` should still emit the NVL-wrapped MAX query and return 0 when IL_DOC_COMMISSION_CYCLE_T has no rows for the org. A build with no `MilaRo` references left is the other gate.